The example runner reads a workflow JSON file, applies its tokens, runs its actions and prints the resulting context. It cannot set up a portal, roles, role groups or users. This means the role and user actions cannot be tried from a workflow file at all: there is nothing for them to act on, and no current user or listed users to pass in. I want a workflow file to be able to describe a site, including a portal name, role groups, roles, users and their role memberships, plus which user is current and which users are listed. After the run, the printout should show the portal's roles and their members, so the effect of the actions can be seen.

Today the runner's entry point reads a SettingsDictionary from the file named by the first argument, or from "workflow.json" if none is given. It creates an empty ActionContext, copies the "Tokens" entries into it, runs the workflow and calls Print. Print writes the tokens and the lists, then the log. The context never gets a Portal, a User or any entries in Users. So an action like Role.CreateRole or User.AuthorizeUser has no portal to work in and no one to work on. The tests get around this with a small helper that makes a fresh portal through PortalController.Instance.AddPortal and fills it with users and roles. The runner has no equivalent.

I'll add an optional "Site" section to the workflow file. If it is present, I build the site before the tokens are applied, using the same host calls the test helper uses. I considered reusing that helper directly. It lives in the test project, though, and it appends the portal id to usernames to keep tests apart. A workflow file needs exact names it can refer to, so I'll write a small CreateSite method in the runner. It makes the portal from "PortalName", defaulting to "Main". It adds each entry of "RoleGroups" as a RoleGroupInfo. For each entry under "Roles", it looks up the group by name through RoleController.GetRoleGroups and adds an approved RoleInfo. A missing group gives -1.

For users, I fill in Username, DisplayName, Email and Password, mark the user approved and call UserController.CreateUser. A failed creation should not be ignored, because later steps would fail in confusing ways. So I throw an InvalidOperationException that names the user and the UserCreateStatus. Each role name listed for a user is then resolved with First against RoleController.GetRoles and assigned with AddUserRole, with Null.NullDate for both dates so the membership has no expiry. An unknown role name will throw at that point, which is fine for a hand-written example file.

Finally I set context.Portal to a new PortalSettings for the portal. context.User is looked up by the "CurrentUser" username, which defaults to an empty string, so if that is left out the lookup probably just yields no user. Each "ContextUsers" name goes into context.Users by UserID. Note that the lookup dereferences the result directly, so a misspelled name will fail with a null reference rather than a clear message. I'll accept that for now. Doing the site before the tokens means tokens can't reference site ids. That is acceptable, since the roles actions report ids through output tokens anyway.

In Print, when context.Portal is set, I add a "Roles:" section. It loads the portal's users once with UserController.GetUsers. Then for each role it prints the id, name, group id, status, IsPublic, AutoAssignment and the usernames whose IsInRole matches. This is exactly what the role actions change, so the before and after are visible. Both the creation and the printing need usings for Collections.Generic and the DotNetNuke namespaces. The example workflow file should probably gain a "Site" section to show this. That still needs a look.

There are a couple of things to check by hand. A workflow without "Site" must behave as before: no portal and no roles section. A workflow with a site, a current user and listed users, running Role.CreateRole with AddToExistingUsers, should print the new role with all the created users as members. A user with a bad password or a duplicate name should stop the run with the creation status in the message.